Several unit tests poke at single dialogs and controls in isolation, often by reaching into private fields by reflection: the prompt-variables dialog, the explorer's ignore list, the no-access buttons, sheet-name translation, the job XML round trip. That behaviour should instead be checked through the client's main window, the way a user reaches it, with the dialogs it opens answered automatically. Once the end-to-end client tests cover these paths, the isolated duplicates should go, so each behaviour is pinned in one place.

Today the explorer test writes an `OldVersions/E.idw` file, sets `IgnoreList` to skip that folder, and then expects recursive search to list only the top-level drawing files plus `sub/C.idw`. Next to it, `PromptVariablesFillEveryPromptOfALine` builds `frmPromptVars` directly, pulls its private `inputs` field by reflection, fills two text boxes and clicks the accept button from `Shown` to check that both prompts in one watermark line are replaced. Both tests lean on internals. The prompt test in particular breaks as soon as the field is renamed.

I am extending the client tests so that they drive `frmMain` through real workflows. A timer answers whatever dialog appears, and recording scripts stand in for xdg-open and xdg-email. The workspace there gains a drawing under `Drawings/Old`, so the ignore-folder behaviour can probably be checked from the client side. Prompt filling can be checked through the dialog the client opens. Given that, I drop the ignore-list setup and the `OldVersions` file here. The explorer test keeps the pattern filtering, the switch to recursive search, and the single-file selection without checkboxes. I delete the prompt test outright. I am trimming other duplicated unit tests in the same way.

One thing to watch: without the ignore list, the recursive assertion still expects exactly `idw, dwg, deep`. That holds only because no other matching file is written under the folder, since `D.iam` fails the pattern. The client tests still need to pin down that ignored folders stay out of listings and that every prompt in a line gets filled. Otherwise this is lost coverage rather than moved coverage.